The song window in a room cannot switch its song tabs (all, hot, new and the three areas) or pick a song's level (easy, normal, hard), because clicking those controls does nothing. Players can only confirm the default song and level. Both controls should respond, so the hot tab lists the songs rooms have danced and a chosen Hard level reaches the stage.

When wnd_ChooseSong is registered as an inactive prefab, it joins its uiSongList and uiSongDetail components. It binds the song list to songRow items. The only button wired is btnOK, which calls OnConfirm on the details. The six catalogue tabs under the list panel's panelItem/root and the Easy, Normal and Hard objects under rootDifficulty have no click routing, so OnSelectMainType and OnSwitchDiffcult are never called. I will bind them the same way btnOK is bound, with Buttons. Tabs route to the wnd_ChooseSong object, where uiSongList lives. Levels route to details, where uiSongDetail lives. The catalogue paths are numbered 0 through 5 and the levels are named children, so I build each array with Array.ConvertAll instead of writing out nine paths. The method name OnSwitchDiffcult is misspelled, so I have to keep that spelling for the lookup to resolve.

Tests should check two things. After other players dance 103 once and 102 twice, the hot tab (catalogue_1) should light up and list the songs with the most danced first, with no extra cd shown. After choosing Hard and confirming, MusicLevel should become 2 and the stage should play the song's hard keys.